Medicine stock lists cannot be filtered by just one end of a date range. For expiry date and manufacturing date, on both the stock-detail filters (isd_ keys) and the stock-master filters (pms_ keys), the filter only applies when a "from" date is set, and then it also requires the matching "to" date. A user who enters only a "to" date gets no date filtering. A user who enters only a "from" date gets the wrong result or an error. Users need to set either bound on its own, or both, and get the expected inclusive range.

When the filter loop reaches an expiry or manufacturing date key, it only builds SQL for the "_from" key. That one fragment compares the date column against both @..._from and @..._to. When the "_to" key comes up in its own pass, it adds nothing. So the whole range depends on the "from" entry being present. If only "to" is supplied, the bound is ignored. If only "from" is supplied, the SQL still references the "to" parameter, which probably either is not declared or holds no value. That gives an error or a comparison that matches nothing. The same pattern appears four times: isd_Exp_Date, isd_Mfg_Date, pms_Exp_Date and pms_Mfg_Date.

I want each bound to produce its own condition. The "_from" key yields Cast(column as date) >= CAST(@..._from as Date). The other key reaching that branch yields Cast(column as date) <= CAST(@..._to as date). I expect that other key is only "_to", but I still need to confirm the enclosing condition that routes keys into these branches. Each fragment ends with " AND ", like the other conditions in this method. When both keys are present, the two fragments join with AND and reproduce the old inclusive range, so combined filtering behaves as before. I prefer this to a guard on the "from" branch that checks whether "to" exists. A guard would still leave a "to"-only filter with no effect and would tie one key's handling to another key's presence.

One edge case is a "from" date later than the "to" date: it simply returns no rows, the same as before. I also need to check that parameters are bound per filter item, so that each fragment only references a parameter that actually exists. The shared report builder is being reworked at the same time, but its column matching is separate from these hand-built clauses.

Tests should cover four cases for each of the four fields: only "from", only "to", both, and neither. Both bounds must be inclusive at day precision. The "to"-only case should actually narrow the results.